In this connection checker, `HasConnection` and `HasConnectionForUnjoined` store their two intermediate checks in locals called `res1` and `res2`, so a reader cannot tell what each boolean means without tracing the calls. The locals should get descriptive names so the combined condition reads clearly. Behaviour must stay exactly the same.

Both methods make the same two checks. The first asks `_tButtConnectionChecker` whether the lines form a T-butt connection. `HasConnection` calls its `HasConnection` and `HasConnectionForUnjoined` calls its `HasConnectionForUnjoined`, passing `elementHost` through. The second check calls the private `IsAllowedEndPoint(mainLine, endPoint)`. Each method then returns the logical AND of the two results. The names `res1` and `res2` say nothing about which result is which, so the final `res1 && res2` is opaque. I'll rename them to `isTButtConnection` and `isAllowedEndPoint` to match what each call answers.

I could inline both calls into one return expression, but that would make `&&` short-circuit and skip `IsAllowedEndPoint` whenever the T-butt check is false. That is a small change in evaluation, and keeping separate locals also keeps both values visible in a debugger, so I'll keep the locals and change only their names. The locals are method-scoped, so nothing else in the file needs to change, and existing tests should still pass without modification.